The SAT channel's constructor flag is called "extended", but what it actually picks is a 16-byte versus 12-byte pass-through command. A reader can easily mistake that for ATA's extended (48-bit) commands. Reading a drive's serial from its device descriptor also goes through a getter-style method call. The command manager should say plainly which SAT form each path uses, and should read the serial in the same way as the code around it.

In StorageCommandManager, ChannelFor maps PathCandidate.Sat16 to a SatChannel built with extended: true and Sat12 to one built with extended: false. TrySatFallback always builds the extended: true variant, and its comment says 16-byte. The word "extended" has to be matched against that comment before a reader can tell what it means, and it collides with ATA's own use of the term. Naming the argument sixteenByte makes each call site say what the comment already says, so the Sat16/Sat12 mapping is obvious. I am renaming the argument rather than adding a SAT-width enum. That would also make the choice explicit, but two values do not justify a new type, and the named boolean already carries the meaning at every call.

The handle check near the end compares DeviceNumber and, when d.Serial is not null, the descriptor's serial. Reading it as a Serial property instead of GetSerialNumber() keeps the ?. chain as it is. A null descriptor therefore still counts as a mismatch, and a device with no serial is still matched on DeviceNumber alone. SatChannel and the descriptor type probably need matching changes, and every other caller needs a look. Tests should pin down that Sat16 and TrySatFallback use the 16-byte form and Sat12 uses the 12-byte form.